The annoyer move suggestions never offer Imprison. The move is misspelled as "Imprision" in the annoyer list, so Pokémon that learn Imprison do not get it suggested. The list should recognise Imprison so annoyer suggestions are complete and accurate.

In MoveSuggestion, LoadAnnoyer builds checkMoves by passing one comma-separated string of disruptive move names to GetSplitData. One entry in that string is spelled "Imprision". The move's name is Imprison, so the entry probably never matches a real move name when suggestions are worked out. The effect is that Imprison is quietly left out for every Pokémon that learns it. The other names in the string look correctly spelled.

I am correcting the spelling in place. I am not keeping both spellings, because a wrong alias only adds noise. Before relying on this, I still need to confirm that the move data spells it "Imprison" and that matching is by exact name rather than a prefix or case-insensitive check. The same misspelling may also appear in other move lists or data files, so I should search for "Imprision" across the project. A test should check that a Pokémon able to learn Imprison now has it among its annoyer suggestions.